The music controller code is hard to read and easy to break. The menu-scene handler is named with a typo ("Menue"). The title-music and base-layer audio sources are picked by bare numbers like 5, 6 and 0. Some locals have cryptic names, such as a one-letter array and "dbwert" in the volume table. A future reorder of channels or a rename could silently play the wrong source. I want the code to say what it means: correct spelling, sources referred to by their channel meaning, and clear local names. Behaviour must stay exactly the same.

Right now the controller subscribes a method called OnMenueSceneLoaded to Bootstraper's OnMenuSceneLoaded event in OnEnable and unsubscribes it in OnDisable. LoadMenuAudio plays TitleMusicAtmo on LayerSources[6] and TitleMusic on LayerSources[5]. The ingame handler restarts world music when !LayerSources[0].isPlaying. A comment in LoadReferences already says the sources are indexed by the integer value of MusicLayerChannels, and that indices 5 and 6 hold the title music. So the magic numbers duplicate knowledge the enum already holds. If someone reorders the enum, they drift apart with no warning.

I will cast the enum members to index. The fixed numbers map to (int)MusicLayerChannels.MenuAtmo for 6, MenuMusic for 5 and Basis for 0. I still need to confirm that those members actually have those values, because the rule is that behaviour must not move. I could add separate named constants instead, but the comment states the enum is the indexing contract, so casting the enum keeps one source of truth. The same comment block warns that renaming enum members breaks mixer parameter names. That is a reason to touch only the use sites here and leave the enum alone.

The typo rename is local to this class. The method is private and wired only through the subscribe and unsubscribe pair, so both sides must change together. If they don't, the class would not compile, because the unchanged side would still name a method that no longer exists. I should still search the project for any other reference to OnMenueSceneLoaded, such as a SendMessage string or an inspector-bound event. The array rename in LoadReferences, s to sources, is purely cosmetic. In the dB table builder, the lerped value is a linear gain that then goes through 20*log10, so "gain" describes it better than "dbwert". The math is unchanged.

For verification, a test can check that after LoadMenuAudio the sources at the MenuAtmo and MenuMusic indices carry the expected clips and are playing. It can also check that loading the menu scene still invokes the handler once enabled, and stops after disabling. A quick assertion that the enum values are 0, 5 and 6 for Basis, MenuMusic and MenuAtmo would guard the contract the comment describes.